The Layer class exposes its contours, centre height, thickness and index through the meaningless names qvh, qvi, asdy, asdz and asdw. Callers across the code use them, which makes that code hard to read and review. Each should have a name that says what it is, with behaviour left unchanged.

In the block that re-exposes values "under the names other files use", qvh returns GetItems, qvi calls SetItems, asdy reads and writes PositionZMm, asdz wraps ThicknessMm, and asdw returns LayerIndex. The members are fine; only their names hide what they do. Layer already has aliases such as GetContours and Index, so I could delete the cryptic members and point callers at those. But other classes use these names widely, and some of those classes may have their own members with the same names. Renaming in place is the smallest step that keeps every signature and getter/setter pair the same. I'll use GetContourList, SetContourList, CenterZ, LayerThickness and SliceIndex, keeping the comment on the thickness property that says it is negative while unset.

Every caller has to move at the same time. That includes TimelineBuilder's filtering and channel setup, the SVG exporter, LayerFileFormat, SlaCorrectionFilter, Layer2 and RegionStatistics. The ProfileDataRecord and SliceLayer2 types they use probably need the same renames. A build that catches leftover references is the main check. A small test should show that the renamed properties still round-trip PositionZMm and ThicknessMm, and that SetContourList followed by GetContourList returns the list that was set.